When the game is paused and resumed, NavMesh agents lose the place they were walking to. After resume they stand still instead of finishing their route. Pausing should keep each agent's destination so it carries on walking to where it was going.

At present the pause logic in GameManager keeps only the velocity of each enabled NavMeshAgent, disables the agent, and on resume enables it again and restores that velocity. Disabling an agent clears its path, so the destination is gone and the agent comes to a stop. The fix that fits the existing pattern is to record agent.destination in a list parallel to m_pausedAgentVelocities, and on resume set the destination after enabling, because a disabled agent cannot take it. I set it before the velocity so the restored velocity is not overwritten when the path is rebuilt. I still need to check whether something like repathing or clearing the lists has to cover the new list as well.

The pause test should create a walker agent with a destination. After pausing and resuming, the test should assert that walker.destination is unchanged. It should then wait and assert that the agent has actually reached that point.